When one session saves an entity, every other session refreshes its own ObjectContext right away, on the saving session's thread. ObjectContext is not thread-safe, so this can corrupt or race with whatever the owning session is doing. Each session's context should only ever be touched on that session's own thread.

Right now the two change handlers, for BDE and for RM, call sync_contextChange directly with this session's contextBDE or contextRM. They run when some other session saves an entity. That means the refresh happens on the saving thread, while the owning session may be in the middle of a query or SaveChanges on that same context. Locking every use of the context would spread locks through the whole service. A simpler fix is to defer the work. The handlers only enqueue the entity into a ConcurrentQueue, one queue per context. The session then drains its queue with sync_modifiedEntities the next time it reads contextRM or contextBDE, so the drain always runs on the session's own thread.

To make that work without editing every call site, I turn the fields into backing fields and put property getters in front of them that drain the queue first. Setters stay plain. If the context is null, the drain loop stops without dequeuing, so pending entities wait until a context exists. A test should show that a save from another thread does not touch the context until the owner next accesses it, and that the refresh then applies.